The banner pager snaps to the wrong page when it holds an even number of banners, because the pages are then offset by half a page. Also, calling the auto-slide start while it is already running launches a second slide loop. Both should behave correctly.

After a drag, the snap code computes pageIndex by rounding content.anchoredPosition.x divided by pageWidth. That assumes page zero rests at x = 0. With an even number of banners, the resting positions are probably shifted by half a page width, so the plain rounding lands halfway between pages and picks the wrong index. I'll subtract a rest offset of pageWidth * 0.5 before dividing when the count is even, and zero otherwise. As the count I'll use the number of Image components found by GetComponentsInChildren under content. That is crude: any extra Image inside a banner breaks the parity. It still needs a check that each page has exactly one Image. The later comparison with prevPageIndex and the snapping code stay as they are.

startAutoBannerImage starts a new autoBannerImage coroutine on every call and overwrites _corBannerImage. That leaves an earlier coroutine running with no handle to it. I'll return early when b_run_banner is already true. I assume the coroutine sets and clears that flag, and that needs confirming. Tests should cover snapping for both odd and even banner counts, and should check that calling the start twice gives a single slide loop.